Several variable names in the weapon code don't say what they hold. In the scene setup, the enemy layer mask is called just `enemy` and is passed through the gun, upgrader and grenade helpers under that name, so it reads like an enemy object rather than a bitmask. In the ammo drop, a count of bonus rounds is named as if it were a count of clips. In the ammo belt UI, a parameter named for ammo actually carries the clip count. I want these names to match what they hold, with no change in behaviour, so the code stops misleading whoever reads it next.

Right now `BuildPlayer` computes `LayerMask.GetMask("Enemy")` into a local named `enemy`. That value is passed into `GunUpgrader`, `Gun` and `Grenade`, and into the `RangeAffectElectricInfo` initializer. In each helper the matching parameter is also `int enemy`, and it ends up in fields named `layerMaskEnemy` and `layerMaskCollider`. The value is a bitmask built from a layer name. Next to it sits `LayerMask.NameToLayer("Player")`, which returns a layer index, so a bare `enemy` is easy to mistake for an index or an object. Nothing is broken. The name just misleads readers.

I'll rename the local and the three helper parameters to `enemyMask`. That matches the `GetMask` call and the `layerMask...` fields it feeds. I considered wrapping it in a `LayerMask` struct, since the target fields might accept that. I'm keeping `int` anyway, because the helpers already take `int` and the goal is naming only, with no change to types or signatures. Every call site keeps its argument order. The Rocket gun, the two upgraders for AK47 and Barret, the Anaconda upgrader and electric info, and the four grenades (normal, freeze, molotov, missile) all receive the same value under the new name.

The same kind of fix applies in the ammo drop handler in `AmmoDroppingItem`. In the branch for rockets and saw blades, the local is `bonusClip`, yet it is computed from `weapon.ammoInClip * bonusAmmoInClipPercent` and passed to `AddBonusAmmoInClip`. It holds rounds, so I'll call it `bonusAmmo`. The else branch keeps `bonusClip`, because there it really is a clip count derived from `maxClip`. That also means the two branches no longer declare the same name. The arithmetic stays as it is. The cast truncates, and `Mathf.Max(..., 1)` keeps the result at one or more.

In `AmmunitionBeltBar`, the private `ShowProgress(float, int)` and the public `ShowReloadingProgress(BaseWeapon, float, int)` call their int parameter `ammo`. The comment in `ShowProgress` says text bars drop "the clip count", which tells me that int is the clip count, so `clip` is the right name. Renaming a parameter on a public method doesn't break positional callers. Any caller that passes it as a named argument (`ammo:`) would stop compiling, though, so I need to search for those. The early returns for rocket and blade and for `AmmoTextProgress` stay untouched.

Edge cases are mostly about not shadowing anything. In the C# helpers, `enemyMask` must not collide with an existing field or local. It would be worth checking that `GamePlayScene`'s other partial parts don't declare a static `enemyMask`, since a parameter would quietly hide it. There may be other files involved too, such as callers of `ShowReloadingProgress` or other scene partials that pass this mask. Those probably need the same naming to stay consistent, but they still need a look.

No test should see any difference, because behaviour is identical. If anything is pinned down, it should be that after scene build every gun's `layerMaskEnemy` and each grenade's `layerMaskCollider` equal `LayerMask.GetMask("Enemy")`. It should also check that an ammo pickup on a rocket with a 5-round clip and a 0.3 percent adds exactly 1 round. Above all, the project needs to compile cleanly with no named-argument callers left behind.